The info page for a participant does not load the data that its printed reports need. The medication sheet needs the person's non-deleted medications in prescription order. The emergency information and the personnel sheet need the person along with addresses, details and nationalities. Without this data these reports come out empty or fail, so each report mode should fetch its own data for the person who is currently open.

The page already overrides LoadDataAsyncPartial, which does nothing, and the preparing step sets BusyIndicator.IsBusy. There is no LoadDataAsync for this page, though, so nothing fetches data per report. The report title comes in as the string Argument, and I switch on it. "Medikationsblatt" queries MedDatMedikation for TnData.ID. It excludes rows where TechDaten.Geloescht is set and orders by VerordnetAm. "Notfallinformationen" and "Personalbogen" share one query: PersonenBase with Adressen, Infos and Staatsangehörigkeiten included, using Single on the ID. Any other title throws an ArgumentException so an unsupported mode is noticed rather than printing nothing.

Like the sibling pages that get their own loaders, I call RenewContext(worker) first and query under dbLock.EnterScope(). I use AsNoTracking because the data is only read for printing. I copy the person ID into a local before the query. Single throws if the person row is missing. That is acceptable here because the page is opened for that person. I still need to check how the completion step hands this result to each report. A test should pin down that deleted medications are left out and appear in VerordnetAm order, that the two person modes return the included collections, and that an unknown title throws.